In the hell boss panel, tapping a skill row can open the detail dialog for the wrong skill. This happens when some of the boss's skills are not given rows, apparently skills of type 0. Every row should open the details of the skill it actually displays, so players read correct information about the boss.

Right now OnHellBossSkillItemClick finds the clicked row's position in bossSkillItemList and uses that position as an index into hellData.curHellBossSkills. The old comment already admits the flaw: this works only when no type-0 skill comes before the clicked one. The build loop evidently skips some skills when it creates rows, so row positions drift from positions in the source list. Clicking a later row then shows a neighbouring skill. Since rows never outnumber the skills, the index cannot go out of range.

I'd rather not redo the skip logic in the click handler, because that copies a filter that lives elsewhere. Instead I'll keep a parallel list, shownBossSkillList, and add each skillInfo to it at the same moment its row goes into bossSkillItemList. Then the two lists line up by construction. One thing I still need to check is whether bossSkillItemList gets cleared or rebuilt when the boss changes. If it does, the new list has to be cleared in the same place, or the indexes will drift again. A test should pin down a skill set with a skipped skill ahead of a shown one, and check that clicking each row gives its own skill.